The steel-beam utility routines live on InterfaceAdditionalFunctions, a module whose name says nothing about what they do. These routines compute a steel beam's perimeter, copy a positioned steel beam, fill in pipe section properties, and wrap a section for non-helical piles. Callers in the section classes and the FHWA and Dingo importers have to know that odd home to find them. I want these helpers grouped under a name that says they deal with steel beams, so the code reads clearly, with no change in behaviour.

Today ConcreteRecSec reaches into InterfaceAdditionalFunctions in four places. Its perimeter routine takes the larger of the rectangle perimeter and each positioned beam's perimeter via steelBeamPerimeter. Its clone copies each PositionedBeams entry with copyPositionedSteelBeam. Its export to a concrete section and its import from one also use copyPositionedSteelBeam, moving beams to and from SteelBMS. SteelVarSec uses the same perimeter helper. The importers call CalculateSteelbeamPipe and addConcreteSectiontoNonhelical. All of these are steel-beam concerns hosted in a module named for interface glue.

The plan is to make these routines available as SteelBeamHelpers and point every caller at the new qualifier. I could leave the routines where they are and add forwarding wrappers, but that keeps two names for the same thing and invites drift. A clean rename of the call sites is simpler, and the compiler will flag any caller I miss. The routines' signatures and bodies stay as they are, so the arguments at each call site carry over as-is. The Math.Max logic in the perimeter code is untouched, and so are the loops over PositionedBeams and SteelBMS. One comment in the FHWA pipe code still mentions "the InterfaceAdditionalFunctions method" and probably deserves updating.

Other projects or files may still reference the old name, so I need a full-solution search before removing anything. A test should pin down behaviour: for a section with steel beams, the perimeter and the cloned or exported beam lists match what they were before.